In the bubble class, GetRadius caches its result in the same field that stores the bubble's "across" value. Whichever is computed first wins, so radius and across can return each other's numbers. Radius and across need to be cached independently so each always returns its own value.

GetRadius currently uses m_across as its lazy cache. It checks whether m_across is -1 and, if so, stores localScale.x times m_collider.radius there and returns it. m_across is declared as the across value and is probably written or read elsewhere in the class, perhaps by a GetAcross-style accessor. That needs a look. If anything sets m_across first, GetRadius returns that value instead of the radius. If GetRadius runs first, later across reads get the radius.

The clean fix is a separate m_radius field, initialized to -1 like m_across, which GetRadius uses for its cache. I keep the lazy pattern rather than computing the value every call, since that is the existing style. I also leave m_across alone. The scale is still read only once, so a later scale change would not refresh either value, and that behavior is unchanged. A test should compute across and radius in both orders and check that each matches its own formula.